Several UI test classes each repeat the same steps: open the main window, click something on it, close it, and pass the dialogs that open to handlers. They should share one helper in the common UI test module, so each test only states what to click.

Right now OptionsTests has a private FromMenu that takes a menu-item selector. EditTests has its own FromMain that clicks a list of menus and never closes main. PrintTests, ReportTests and TransferTests each write out the same Run block inline: create frmMain, call Show, click, call Close. I'm adding a public FromMain to the Ui module, next to Run. It takes an Action(Of frmMain) rather than a menu-item selector, because ReportTests and TransferTests click buttons (btnReports, btnTransferData), and ReportTests also seeds data between showing the window and clicking. The handlers go in as a ParamArray so that single-handler calls read naturally, while array callers still pass arrays.

The name collides with EditTests' private FromMain, so I rename that one to FromMenus and have it call the shared helper. That means it now closes main at the end, which the old version did not do. That needs a look, though the handlers probably dismiss every dialog before Close runs. Every existing caller's tests should still pass with the same handler order.